Firing an event through the router with a static type that is a base of its runtime type throws an invalid cast. An example is calling fireEvent<AbstractEvent> on a Ping. Such an event should reach the listeners registered for its concrete type, the same as firing it as Ping does.

The router's fireEvent<T> looks up the channel by anEvent.GetType(), the runtime type. It then casts the stored object to EventChannel<T>, using the static type. When a Ping is fired as AbstractEvent, the lookup finds the EventChannel<Ping>, but the cast to EventChannel<AbstractEvent> fails because generic classes are not covariant. The existing comment even admits this. I could make the router call the typed method through reflection, or constrain callers to exact types. A small non-generic interface is simpler: the router casts to it, and the channel forwards through an explicit implementation that casts the event to T. That cast cannot fail, because the channel was chosen by the event's own runtime type.

The explicit implementation keeps the public typed fireEvent(T) unchanged for existing callers. The pruning of dead weak holders during fire should still happen along this path. The test should fire a Ping as AbstractEvent after an unregister and expect the same remaining listener, "third", to be called.